The agent's main form has local variables whose names say little or mislead. The loop over a site's applications uses `x`. Every site and service command handler keeps its request address in `url1` or `url2`, even though each handler builds only one address. The timer tick stores whether the controller agent is running in `esp`.

These names make the handlers harder to read and review. They should say what they hold. Nothing the form does may change: not the endpoints called, not the parameters sent, and not the delays passed after each command.

Today each command handler follows the same shape. The site-level commands (destroy, restart, start) take the `SiteBean` from the selected tree node, append `/destroyServer`, `/restartServer` or `/startServer` with `?name=` to `host`, and call `wc.DownloadString`. They deserialize the JSON into a `ResultData` and pass it on, either to `afterCommand` with a delay or, for destroy, to the resultCode check. The service-level commands loop over items, skip any whose `Tag` is not a `ServiceBean`, and do the same with `?guid=`. The site commands call the address `url1` and the service commands call it `url2`. The loop that fills `listViewPlan` from `site.Applications` names its element `x`. The timer tick puts the result of `reloadAgentStatus()` into `esp` and calls `clearAll()` and returns when it is false.

The trouble is the names, not the behaviour. A numbered suffix makes a reader look for a second address in the same method, and there never is one. `esp` does not say what the boolean means. `x` is opaque next to `lvi` and `site`, in a loop where what is being walked matters. These names cost time every time someone reads the handlers, so I want `url`, `app` and `agentRunning`.

The repeated handler bodies invite pulling out a helper that takes an endpoint and a delay. I am not doing that here. It would change the structure of eight methods and mix a behavioural risk into what should be a review with nothing to think about. The destroy handler also differs, because it branches on the result rather than calling `afterCommand`. I keep this to local renames, so each method reads the same as before with clearer words. Every handler declares its own address variable, and in the service loops it lives inside the `foreach` body. So naming each of them `url` should not clash, but I still need to confirm no handler already declares a `url`. The same goes for an existing `app` in the method that fills the plan. If either clashes, the compiler will reject it rather than silently shadow it.

Nothing about edge cases moves. The endpoint strings, the query parameter names and the delays of 150, 120, 60 and 90 stay exactly as written. The null-`Tag` `continue` stays. The not-running branch still empties everything and returns before anything is requested from the controller. The existing comments about application rows having no `Tag`, and about only the first binding showing, describe things this work does not touch. They stay as they are and are left for separate work.

The same cleanup goes through other files. A popup combo box renames `retValue` to `notificationCode`. The trace box renames `lineCount` to `textLength` and rewords the comment that apologised for the old name. The preview settings form renames `s` and `b`. The watcher setup renames `excepts` to `watchFolders` and `fwp` to `fpw`, and its "Despite its name" comment is reworded to match. The thumbnail `Make` parameter `flag` becomes `quality`, along with its doc comment. Unlike the rest, that one is a parameter name, so any caller that passes it by name needs a look.

Since behaviour should be identical, the build is the main check. Beyond that, a test should pin down the requests. Each site command should request the expected path with the selected site's `name`. Each service command should request its path with each tagged item's `guid` and skip untagged rows. The timer tick should clear the panes and stop when `reloadAgentStatus()` returns false.